The outline/tree code in the FlexGrid uses names that do not say what they do. The accessor for a node row's parent row is called `Parent2`, and its backing field is `_node`. The grid helper that commits an in-progress cell edit before the outline structure changes is called `CheckBeginEndEditCalled`, which sounds like a check and not an action. These names make node moves, sorting and structure rebuilds hard to read and easy to misuse. Rename them to descriptive names across the codebase. Behaviour must stay exactly the same.

Today a node row holds its parent in a field named `_node`, exposed through an internal property `Parent2`. The getter throws "This row is not node!" when `IsNode` is false. The setter returns early if the value is unchanged, and only then checks `IsNode`. Callers in this file use `Parent2` in many places: moving children under the first node's parent, walking up levels in `GetRowForAdd`, attaching sibling-position nodes to the parent, calling `EnsureVisibleParent` after `MoveRange` when `UpdateDepth` is 0, and picking the parent whose child list `SortSiblingRows` sorts. Both sort helpers also call `CheckBeginEndEditCalled`. That method actually finishes any pending edit when the grid is editing, so its name misleads.

I'll rename the property to `ParentRow` and the field to `_parentRow`, because they hold the parent row, not "a node". I'll rename the method to `FinishPendingEdit` to match its doc comment. I considered a public-facing `Parent` name. It is probably taken or confusable with the existing Node/parent concepts, and the accessor's throwing contract is specific to node rows. A distinct internal name that states its meaning is the cheaper choice. I'm not changing semantics: the throw-on-non-node getter, the early-return order in the setter, and the null-conditional calls all stay as they are.

Everything has to move together. That means the Row members and `RemoveFromParent`, `RemoveChild` and `InsertChild`. It also means the outline-rebuild loop that compares `row.Parent2` against `parents[l]`, the child-promotion code in another file, the `IsNode` setter, the grid-level sort methods, and this file's node operations. There may be more references in files I haven't opened yet. A project-wide search for `Parent2`, `_node` (careful: other unrelated fields may share that name) and `CheckBeginEndEditCalled` is needed before building, since a leftover reference would simply fail to compile.

Because this is a pure rename, the tests that matter are the existing ones. Moving a node with children keeps them under the right parent. Sorting siblings reorders the parent's child list consistently. Starting a sort or outline change while a cell is being edited commits the edit first. Reading the parent of a non-node row still throws. All of these should pass unchanged.